The process-capability figures come out wrong. Ca compares the mean with half the spec width rather than with the spec centre. Cpk then divides (1 − Ca) by Cp instead of multiplying. For USL 10, LSL 4 and mean 5, Cpk should equal the smaller of CpU and CpL, but it comes out far too small. Both values need to follow the standard definitions, because quality decisions rely on them.

Right now Ca takes the absolute value of (_usl − _lsl)/2 − _xbar and divides it by half the width. That measures the mean's distance from half the width, not from the spec centre. It only gives the right answer when LSL is zero or the mean is half of USL. The centre is (_usl + _lsl)/2, so the numerator should use the sum. For USL 10, LSL 4 and mean 5, the centre is 7 and the distance is 2, which gives Ca ≈ 0.667. The comment has to say "centre" too.

Cpk is computed as (1 − Ca)/Cp, which is the wrong relation. The standard relation is Cpk = Cp(1 − Ca). With Ca 0.667 and Cp 2 that gives about 0.667, which should match min(CpU, CpL) for the same data. I keep Cpk built on Ca and Cp rather than rewriting it as an explicit min. That way it keeps the same USL = LSL and zero-S behaviour, NaN or Infinity rather than an exception, which the comments already describe. A test should pin the worked example for both properties, check that Cpk equals min(CpU, CpL), and cover a case with a nonzero LSL where the old formula went wrong.